On the Android preparation amount screen, a user who types a decimal with a comma, such as "450,5", cannot save it. Depending on the device locale it is rejected or misread. Both comma and point should work on any locale, so farmers can record fractional usage amounts.

The amount handler currently calls Decimal.TryParse on amountField.Text with the current culture. On an invariant or English culture, "450,5" either fails or has its comma treated as a group separator, which would give 4505. On a comma-decimal culture, a point-separated value is the input at risk. That makes the result depend on the phone's settings. I'll normalize by replacing ',' with '.' and parsing with NumberStyles.Float and CultureInfo.InvariantCulture. A simple comma or point decimal then parses the same way everywhere. The cost is that thousands separators are no longer accepted, which I think is fine for preparation amounts. Non-numeric input like "lots" still fails and keeps the error toast.

In the test, the estimated-usage step currently types the integer 450. I'll change it to type "450,5" and assert that the FarmPreparation with ID 1 stores 450.5m. The "lots" error check and the integer waste case stay as they are.